Two enemy spawns in the thug wave logic are wrong. The sixth thug type, a small three-wheeled vehicle, sets off its movement from the flying thugs' position even though its body is placed at the motorcycle thug's spot. The random thug picker also never spawns the fourth thug type: the band meant for it yields a third-type thug again. Both should behave as intended so waves show the intended variety and vehicles move from where they appear.

In CreateThugs6 the enemy is built in two parts. The MetaSmallVehicleEnemy is placed at manager.xMotoThug and manager.yMotoThug. The MetaBehavior that drives it, created with ID_BEHAVIOR_ENEMY_SMALL_VEHICLE, gets its starting coordinates from manager.xFlyThugs and manager.yFlyThugs instead. The vehicle therefore probably jumps or drifts toward the flyers' anchor as soon as its behavior runs. That looks like a copy-paste slip from a flying-thug factory. The fix is to give the behavior the same moto coordinates the enemy uses and leave the trailing 100 and 500 arguments as they are. I do not want to move the enemy to the fly position instead. The three-wheeled idle animation fits a ground vehicle, so the moto anchor is the one that matches.

The second slip is in the random selection. In the chain of ternaries keyed on value, the band from 0.6 up to 0.8 calls CreateThugs3 again. So CreateThugs3 covers 0.4 to 0.8, and CreateThugs4 is never reached from this branch. The band should call CreateThugs4. The other thresholds and the fall-through to CreateThugsMiniboss stay the same. I should check that CreateThugs4 exists with a compatible return type for the enemy variable. I should also check whether other branches of this picker repeat the same duplication.

For tests, I would create a Thugs6 enemy and assert that its behavior's starting position matches the moto coordinates. For the picker, I would drive value into the 0.6 to 0.8 band and assert that a fourth-type thug comes back. I would also check that 0.4 to 0.6 still gives type three.